When the style-check view asks the service for the marketplace page links and that call fails, the progress ring keeps spinning forever and the failure surfaces nowhere useful. A failed lookup should instead leave the Taobao and JD pages blank, hide the progress ring and let the user carry on.

Right now setStyle clears the three browsers, shows the brand page, then awaits GetChannelsPageLinksAsync with _styleID and the user token. After that it shows the taobao and jd pages and collapses _mainWindow.processRing. Because the method is async void, an exception from the service call skips everything after the await. So the ring never collapses, and the exception goes to the synchronization context rather than to any caller. Changing the signature to return Task would mean touching every caller, and they would still need to handle the failure. Handling it locally is simpler. I wrap the await and the two ShowWeb calls in a try, and hiding the ring goes in a finally so it runs on both paths.

On failure I set lstURL to null. That way no stale link list from a previous style lingers. The pages were already navigated to about:blank, so they stay blank. ShowWeb probably reads lstURL, so I still need to check whether it copes with null in case it is ever called for those tabs later. The doc comment changes to describe the new behavior. A test should force the client call to throw and then assert that the ring is collapsed and lstURL is null.